The live data loop in the 3D wellbore view has several problems. A failed database preparation kills the loop for good, so the user has to restart even after fixing the channel selection. An empty batch of IDs can break the lowest-ID lookup. Interpolated records repeat the previous point. Job settings changes refresh the pumping schedule with the wrong stage. The view should recover from these cases and stay accurate.

Right now, when PrepareDatabase fails inside the worker loop, it logs the error, shows a message box and returns, so the thread ends. Any later change to the channel lists or an overwrite request does nothing until the program restarts. I want it to reset channelLists.listsChanged and overwriteData and then wait, sleeping in 500 ms steps, until the program closes or one of those flags is set again. Then it continues so the outer loop tries again. I'm clearing the flags before the message box on purpose, so a change the user makes while the box is open still counts. In the same loop, tempIds can be null or empty when nothing new has arrived, and GetTheLowestValue probably can't handle that. A short 10 ms sleep and a continue is simpler than guarding inside the helper.

The interpolation loop builds each temp from previousRecord plus (i / numberOfRecords) of the delta. At i = 0 that just copies previousRecord. Using (i + 1) makes the steps run up to currentRecord and stop exactly on it, assuming i runs from 0 below numberOfRecords. It's worth checking that the loop bounds really are that. Last, on jobSettingsChanged the schedule update passes wellboreData.actualStage, while the local wellboreStage is probably the value the rest of that method works from. Tests should check that the first interpolated row is not the previous record and the last equals the current one, and that the worker survives a failed preparation and retries after listsChanged is set.